The adaptive implementation class in the _LorroZa4MTCMPlayerM1_5_2_ namespace has no way to create a default Elementa query validation record (Validation_R). Anything in the player patch that adapts over that type has no default to start from. It needs a default-creation implementation for Validation_R, alongside the existing ones for spreads and floats, so that these nodes can be initialised.

Today this class implements IAdaptiveCreateDefault for several nested Spread types and for Spread<Spread<string>>, plus IAdaptiveScale<float> and the float operators. Each CreateDefault overload hands back an empty spread from the Collections operations. Validation_R from _VL_Elementa_Query_ is not on that list, so the class does not meet the adaptive contract for that type. That is probably why the parts that now use a validation record in the patch cannot get a default.

I will add IAdaptiveCreateDefault<Validation_R> to the interface list and write a matching CreateDefault(out Validation_R) overload. It calls Validation_R.CreateDefault() and assigns the result to the out parameter. I could return default(Validation_R) in the way some slot initialisers do, but that gives null for a record type. The type's own CreateDefault gives a real instance, which matches how the spread overloads return empty spreads rather than null. C# resolves overloads on out parameter types, so the new overload sits beside the existing ones without ambiguity. A test should check that the adaptive lookup for Validation_R finds this implementation and that the value returned is not null and equals a fresh Validation_R.CreateDefault(). The callers in other generated files that rely on this default still need a look.